The test helper that starts a game builds its command list in a roundabout way: it decides which lines get a "click " prefix by checking whether they end in "P". The resulting commands are correct, but the helper should say plainly which commands it sends, so readers can see the game start sequence at a glance.

StartGame repeats "press Coin" once per player, appends the player-count name ("oneP" through "fourP") and "wait 4", then runs a Select that prefixes "click " to any line ending in "P". For the current inputs only the player-count name matches, so the output is right. The rule is still indirect, though. Anyone reading it has to work out that "press Coin" and "wait 4" do not end in "P". It would also quietly rewrite any future command that happens to end in that letter.

I'll write the sequence out directly instead. The coin presses come first, followed by a fixed pair: the "click " command built from the indexed name, then "wait 4". This drops the suffix rule entirely and keeps the same strings in the same order, so every test that relies on the helper should see the same output. Indexing by players - 1 stays as it is, so a count outside one to four still fails the same way.